The third tutorial combat (G3) is handled backwards compared with the first two. Its round starts go into the combat operator log, but its game-over handling returns early. The tutorial should treat G3 the same way as G1 and G2 and reach a proper finish, so players can complete it.

In `StartNewRound`, only `COMBAT_TYPE_G1` and `COMBAT_TYPE_G2` return before `GetFCombatOperatorLog().RecordAllWhenStartNewRound(this)`. G3 therefore records its round-start state even though it is a guided tutorial fight. At game over, G3 sits in the early-return list with MIBAO, ZJQC and JDZH. That means `RecordGameOver(GetWinerId())` and the rest of that method never run for it. Probably that is why the tutorial fight does not wrap up like the others. My guess is that G3 was added to the wrong check.

I'll move G3 into the round-start skip beside G1 and G2, and take it out of the game-over list. MIBAO, ZJQC and JDZH stay in that list, and G1 and G2 keep their current game-over path. I should still check that `RecordGameOver` behaves well for a combat whose rounds were never logged. In a related fix, the total-polar guide check in `ShowRuneMgr` should test G2 rather than DJWS.

A test should drive each tutorial combat from the tutorial button and follow its guide. It should assert that `CombatBonusDlg/Win` appears for combat 3 and also for combats 1 and 2.